File transfers split pieces using the wrong device category. Signage devices currently get the large pieces (about 51 MB, rounded down to a multiple of the 10 MB base size), while projectors get the default 10 MB pieces. Projectors should get the large pieces, and signage should use the default size.

Right now, when splitting a file for a device, memberSeparateFileSize starts at SEPARATE_FILESIZE (noted as 10MB). It is enlarged to SEPARATE_FILESIZE multiplied by the integer quotient of 51200000 / SEPARATE_FILESIZE, but only when dev.PJInfo.CategoryStatus equals EnuCategoryStatus.Signage. That is backwards. The larger piece size is meant for projectors; the comment currently ties it to signage. Signage should fall through to the default size.

The fix is to change the category check to EnuCategoryStatus.Projector and reword the comment to match. I keep the existing formula unchanged. Integer division still rounds the piece size down to a multiple of SEPARATE_FILESIZE. I don't add a separate signage branch, because the default value already covers that case.

Other category values keep the default size, as before. I should check whether later code uses CategoryStatus in a way that assumed signage got the big pieces, for example piece counts or timeouts.

A test should check two things. First, a projector file gets pieces of the rounded-down large size. Second, a signage file gets pieces of SEPARATE_FILESIZE.